Workflow conditions fail when the compared property is a nullable enum or a nullable TimeSpan (for example a DayOfWeek? or TimeSpan? field). The stored condition text such as "Friday" or "01:30:00" should be parsed into the proper value, just as it is for the non-nullable types.

WorkflowBedingungWertConverter.Convert first returns the value when its type already matches the target. It then checks targetType.IsEnum and has a TimeSpan branch. Nullable unwrapping happens only just before System.Convert.ChangeType. So a target of DayOfWeek? or TimeSpan? skips both branches, because Nullable<T> is neither an enum nor TimeSpan. It gets unwrapped only at the ChangeType call. ChangeType can't turn the string "Friday" into an enum or "01:30:00" into a TimeSpan, so the call most likely throws. The date handling between these branches is probably hit by the same problem for nullable targets.

I'll move the Nullable.GetUnderlyingType unwrap so it runs right after the exact-type check and before every specialised branch. I'll also update the comment to explain why. I could instead check for the nullable form inside each branch, but that repeats the same logic three times. A single early unwrap also keeps ChangeType covered. Non-nullable targets behave as before, since GetUnderlyingType returns null for them and the target type is kept. The test should pin down that "Friday" converts to DayOfWeek.Friday for DayOfWeek?, and that "01:30:00" converts to ninety minutes for TimeSpan?.